When sending from the send screen fails (the queuing of the outgoing message throws and is reported to the user), the code still goes on to mark notifications as sent, via the PNO notification-flag update. Those flags should only be updated when the send actually succeeded. Otherwise failed sends look complete and are never retried.

Today the click handler calls Invio() and then unconditionally creates a DL_MV2J_PNO and calls updateFlagInvioNotifica(). Invio swallows its own exceptions: it opens a SqlCe connection and transaction, and its catch reports the error. So the caller never learns about a failure, and the existing comment even says the flags are updated when queuing failed. That is the bug. Changing Invio to return a value or rethrow would be possible. I'd rather keep its self-contained error reporting and add a field that Invio resets to false on entry and sets to true only after flussi.aggiornaCodInvio(id_invio) completes. The handler then returns early when the field is false.

One edge case stands out. The message is committed before aggiornaCodInvio runs, so a failure there leaves the message stored but the flags unset. That is conservative, and it matches the existing comment. Resetting the flag at the start of Invio matters, or a stale true from an earlier send would leak through. A test should force Invio to throw and assert that updateFlagInvioNotifica is not called. It should also confirm the flags are still updated on success.